On the map screen, a field entry that has a map point description shows that description in its header, in place of the field's name. The name should stay in the header and the description should go in the description label, in upper case, so players can tell which field is which.

In MapItem, when iconPoint.mapPointDescription is non-empty, the code writes the upper-cased description into headerText. That overwrites whatever header was set earlier, which is probably the upper-cased mapPointName. MapItem already has a descriptionText label, so the fix is to send the description there and leave headerText alone. I won't add a separate code path for fields. MapItemField derives from MapItem, so fields, vehicles and other map items all get the fix at once. When the description is empty, descriptionText is not touched, so it keeps its prefab default.

The map screen test in ScreenTests should pin this down. Before opening the map, it picks a MapIconPoint that has a field and sets its mapPointDescription to "By the road". After the map opens, it finds the MapItemField for that point and checks two things: headerText is mapPointName.ToUpper(), and descriptionText is "BY THE ROAD". The second check also confirms the description is upper-cased.